Foreign-key navigation properties on the business objects resolve their related entities with different load rules depending on the class. Some use Default combined with LoadAll, some use Default alone, some CurrentRevision, some PreferredOrCreate, and some QueryConnection with Preferred. The same relation can therefore come back differently depending on which object you start from. Every such lookup should resolve with the Preferred rule so the behaviour is predictable.

In this class, the Appointment, Patient and Visit getters each take the read lock on the table and read the row's foreign-key column. They return null on DBNull. Otherwise they call Context.GetObjectFromTable with ObjectContext.LoadRules.Default | ObjectContext.LoadRules.LoadAll. Sibling classes resolve the same kinds of relation with other flags, including plain Default, CurrentRevision, PreferredOrCreate and QueryConnection | Preferred. Callers get different objects, or different loading, depending on where they navigate from. The fix is to pass ObjectContext.LoadRules.Preferred alone in every one of these getters. I keep the read lock and the DBNull guard exactly as they are.

I am not adding a per-property rule or a shared helper. The getters are all written out by hand in the same pattern, so changing the flag at each call site is the smallest step that is consistent. The cost is that the behaviour Default, LoadAll, CurrentRevision, PreferredOrCreate and QueryConnection gave each caller goes away. I need to confirm nothing relies on eager loading, a guaranteed current revision, or an auto-created object. Some comments also mention the old rules, such as "loads from the table with LoadAll" and "always asks for the current revision", and these now need rewording. The remaining generated files need the same edit. A test should check that each navigation property returns the Preferred object for a valid key and null for a DBNull key.